BiddingSystemController is split across several partial files, and the partial holding the criterion-saving logic declares its own service fields. The controller should build again with a single declaration of each service, and saving criteria (tie-break and 100% weight checks) should behave as before.

This partial declares three private fields: _BiddingWorkDataService, typed through the IServices alias, plus _PodiumCriteriaService and _BiddingPodiumCriteriaService. It also imports two EntityServices namespaces that seem to be there only for those field types. Other partials of the same class now use this._BiddingWorkDataService, and the service contracts are being reorganised. A private field declared in more than one partial file is a duplicate member, so the class probably no longer compiles. My fix is to delete the three fields and the two imports here and rely on one declaration in whichever partial owns construction and injection. I prefer that to keeping them here, because the fields belong beside the constructor that assigns them.

I still need to confirm that the surviving declarations use types exposing the methods the criterion-saving code calls. I also need to check that nothing else in this file depends on the dropped namespaces. A test should confirm that the project builds and that these services are not null at request time. It should also show that saving a criterion still enforces the tie-break rule and the 100% total weight.